The ZKada code is hard to read and maintain. Several files carry duplicate or unneeded `using` lines; `System.IO.Compression` is listed twice in one file. Many variables have meaningless names such as `polPing`, `ettt`, `pptCoordsEi`, `gg`, `dc1`, `T` and `dxf`. Some calls pass bare magic numbers, like `-3` for a layer's line weight. There are also redundant casts and two-step initialisations. I want these cleaned up so the code says what it means, without changing how any command behaves for users in AutoCAD.

The command that normalises a closed polyline asks for an entity and rounds each vertex to two decimals. It removes consecutive duplicate vertices, and the closing duplicate against vertex 0. If `Orientation()` is true it reverses the curve. It then asks for the point that becomes the first vertex and rotates the polyline's vertices and bulges, via one copied coordinate-and-bulge array, so that vertex comes first. The logic is fine. The names are not: `polPing`, `ettt` and `pptCoordsEi`/`pprPirmCoordsEi` tell a reader nothing. I'll rename them `pline`, `peo`, `ppoPirma` and `pprPirma`. `pirma` matches the prompt text "pirmoji viršūnė" and the existing `pirm` index.

In the shapefile import, each field value is read into `gg` and then copied into a string that is first set to `""` and then overwritten. I'll call the object `fieldObject` and assign `fieldValue = fieldObject.ToString()` directly. The null check and the dictionary insert stay the same. The `BALAS` colour switch reads much better with the parsed value named `balas` instead of `dc1`. Every threshold pair (0.01–22, 22.01–27 and so on up to 67.01–100) and every `ColorIndex` must carry over exactly, including the `-1` case mapping to 120. I'll rename only and leave the `&` comparisons and the gaps between ranges as they are.

The `SetLayer` call passes `-3` as the line weight. That is the numeric value of `LineWeight.ByLineWeightDefault`, and naming it states the intent. The value passed to the layer must not change. Since an int literal like `-3` compiling there suggests the parameter may be an integer or there is an overload, I need to check the `SetLayer` extension's signature and confirm the enum is accepted and stored as the same weight. If it isn't, I'd need a cast or another overload, not a different value.

For the `using` block, the duplicate `System.IO.Compression` goes. `Autodesk.AutoCAD.Colors`, `DatabaseServices`, `Runtime`, `ApplicationServices` and `System.Windows.Forms` look redundant, but the file still uses `Database`, `Polyline`, `OpenMode`, `Document`, `ColorMethod` and similar types unqualified. So before dropping them I have to confirm those namespaces are still in scope, probably through imports earlier in the file or project-wide usings. Dropping `System.Windows.Forms` while keeping `System.Windows` may actually remove ambiguities (`MessageBox`, `Application`). I still need to check that nothing here relied on the Forms version.

The same cleanup applies across the project. `StartTransaction()` already returns a `Transaction`, so the `as Transaction` casts are noise. The intermediate `dbObj` before casting to `Entity` can be folded into one expression. A few more need renaming. In the XData reader, `xDataMText` actually holds the registered app name, so it becomes `regAppName`. A half-length is misnamed `side`. Dialog instances named `T` become `dlg`, a selection filter called `dxf` becomes `filter`, and `ribaLauztys`/`ribaPlotas` become `projektinesLauztes`/`projektineRiba`, matching the `Projektine_riba` setting they hold. `hats` becomes `eoDalys`, matching its comment. The same field-value initialisation also needs collapsing there. Every rename has to reach all uses within its scope, and no renamed local may shadow or collide with an existing one.

There is no new behaviour to test. The key check is that the project builds cleanly after the `using` changes with no new ambiguity errors. Then I'd run the polyline command on a closed polyline with near-duplicate vertices and pick a first vertex, and import a shapefile carrying `BALAS` values across the ranges. Both should give the same vertex order, layer line weight and hatch colours as before.